There is no boot test for the end of the game. After the final comic cutscene, the game should record the completed-game achievement, clear the stored cutscene, and return to the highschool maps menu without errors. Right now nothing checks that flow, so a regression there would slip through.

The existing boot tests open the maps menu and follow it into settings and the club. None of them drives the last comic cutscene. I want a test that starts fresh, boots, sets the cutscene uuid to ComicCutscene05 through App, and loads the ComicCutscenes level through LoadingScreenManager. It should confirm that level loads, then wait up to 120 frames for HighschoolMap using Classroom.Until, and run 30 more frames. After that it checks four things: no errors were logged, the GameProgressCompletedTheGame achievement is reached in storage, ProgressStorage's comic cutscene uuid is back to None, and MainMenu/NewGame can be found.

The end screen writes the achievement, and the test scene setup probably has no AchievementManager for it to use. That setup has to create one just before the Bootstrap object. Otherwise the run would probably fail with an error, or the achievement would never be stored. Checking the reset uuid as well as the achievement guards against a loop where the end cutscene replays on the next boot.